The linear-frequency dialog's serial commands are written as bare hex numbers. The Return button sends one code, and each of the ten frequency rows sends its own code. The same mode-reset code is also typed out separately in another form's close handler. Readers can't tell what each number means, and a typo in one copy would silently send the wrong command to the device. I want every one of these commands to be referred to by a readable name, defined once, and used the same way in both forms. The bytes sent over the wire must stay exactly the same.

Right now `btnReturn_Click` sends `0x3037u` with an empty payload and then closes the form. The ten row handlers each send `stfreq` with their own literal, from `0x3631u` for row 1 up to `0x363Au` for row 10. Each handler also calls the matching `RS232.setLinearFreqN` before sending. A comment on row 1 explains that each code is one higher than the row before and ends at `0x363A`. The close handler in `frmLinear` sends `0x3037` again, this time without the `u` suffix. The problem is not wrong behaviour. It is that the meaning of each value exists only in comments and in my head, and the reset code is copied in two files with slightly different spellings.

My plan is to give these codes names on `RS232`, next to `send_data`, since that is where the protocol lives. `COM_MODE_RESET` replaces `0x3037`, and `SET_LINEAR_FREQ1` through `SET_LINEAR_FREQ10` replace the row codes. Every call site then reads as `RS232.send_data(RS232.SOMETHING, ...)`. The code itself suggests another option: since the row codes are consecutive, I could keep a single base constant and compute base plus row minus one. I'm not doing that. The ten handlers are separate methods that already call separate `setLinearFreqN` methods, so an explicit name per row fits that structure. It also lets me search for one row's command directly. The row-1 comment still makes sense, so I'll keep it and change its ending to name `SET_LINEAR_FREQ10` instead of the hex value.

The constants should be unsigned. That way the existing `u`-suffixed call sites and the `frmLinear` site that passed a plain int literal both line up with whatever parameter type `send_data` takes. I'll check that signature before settling the type. One edge case is easy to get wrong: the codes are hex, so row 10 is `0x363A`, not `0x3640` and not anything decimal-looking. The constant for row 10 has to keep that exact value.

Besides the ten row handlers and `btnReturn_Click` in this file, the `frmLinear_FormClosed` handler in the other form needs to use `COM_MODE_RESET` as well. Otherwise the duplication I'm trying to remove would survive there. I'll also search the rest of the project for other uses of these raw values. Any I find should switch to the names too, but I won't assume there are more until I've looked. I'm not changing the order of calls or the payloads in any handler. Only the first argument changes.

A test should pin the numeric value of each new constant to the value it replaces: `0x3037` for the reset and `0x3631` through `0x363A` for rows 1 to 10. It should also check that the row constants are consecutive. If `send_data` can be intercepted, a test that clicks each row's confirm action and Return would confirm that the code sent for each one matches the earlier literal.